Two occlusion behaviours in the test level go unchecked, and one of them is wrong. Standing inside a straight corridor, the camera should see the corridor pieces ahead of it, but the visibility search does not follow corridors. Also, a moving body that slides into the camera's own cell stays hidden until the next visibility refresh, so objects can pop in late. The wanted outcome is that corridors are seen along their length, and that a moving body is shown in the frame it enters the camera's cell. Tests should cover both.

The corridor helper in the example level builds corridor rooms with door data but gives them no line-of-sight joints. The visibility search probably travels through those joints, so corridor pieces never let it see past the piece the camera stands in. The fix is one joint per door opening, copying x, z, floor and both orientations from the DoorData. That way the search sees along the corridor without any change to the search itself. The moving-object culler removes and re-adds its RenderCuller with BakedOcclusion when the body moves. It does not set the renderer's enabled state afterwards. That only happens when a refresh runs, and a refresh is asked for only on moves of more than one unit. I will call Test() right after the re-registration, so the body is shown or hidden by the cells it now covers, in the same frame.

For the tests I need a reliable spot in the generated level. I will add helpers that find a corridor Room by its RegionNode under "CorridorParent". I will also add one that picks a node with corridor pieces at every offset from -4 to 4 along x.

The corridor test looks from the centre toward the piece four cells ahead. It asserts that piece's shell is enabled and that the piece three cells behind is hidden. The body test puts the crate two cells behind the camera's node, offset along z, and checks it starts hidden. It then gives the crate a velocity along x for 40 frames and stops it. It asserts the crate and the camera share the same VisibilityData, and that the crate's renderer is enabled, with no explicit visibility update in between.